The busy indicator's `ShowAsync` does not match how callers want to use it. They pass the title as `title:`, but the method calls that parameter `titleText`. They also pass options that the method does not accept: `autoHide`, `slow`, `animateTitle`, `backgroundClosable` and `toggleBodyScroll`. Those calls do not compile. The method should accept these names so the calling code builds, and it should match the toast and dialog wrappers, which are also taking a `title` and extra options.

Today `ShowAsync` takes `titleText` as its first optional parameter. It forwards it with the other arguments, in a fixed order, to `window.alreMexInterop.renriraBusyIndicator.show`. Any caller that writes `title:` or one of the extra option names fails to compile. The fix is to rename `titleText` to `title` and append the five new booleans at the end with defaults. Appending keeps every positional caller working, because `title` stays in first place and nothing before `minimumVisibleLifetime` moves. The rename does break callers that still pass `titleText:` by name, so I need to search for those and update them.

I am not adding the new flags to the interop call. I don't know that the JS `show` function reads any arguments past `minimumVisibleLifetime`, and sending extra values it doesn't expect could cause trouble. So for now they are accepted but have no effect. That needs a follow-up on the script side before they change behaviour. The `width < 0 ? "auto"` mapping and `direction.ToDescString()` stay as they are. A test should check two things. First, calls using `title:` and the new named options compile. Second, the arguments sent to the JS runtime keep the same order and values as before, including "auto" for a negative width.